In the show() method of zhi1OBJCC, the local variable that holds the language-specific sprite suffix is called addsd. The name is unclear and makes the method harder to read. Please give it a descriptive name. The change must not affect behaviour: the same sprite path has to load for each system language.

When the selected object's name contains "L2_lianaiglzhi", show() switches on Application.systemLanguage to pick a suffix. The three Chinese variants get "_c", Japanese gets "_r", and every other language gets "_u". It then loads the sprite from "rj/" plus the object name plus that suffix. If no sprite is found it logs a message and the previous image stays up. The variable addsd tells a reader nothing, which is why I'm renaming it to suffix. The same kind of cleanup is happening alongside it, such as heid becoming hide and maxPag becoming maxPage.

This is a rename only. Every branch of the switch assigns the variable, so it is still definitely assigned before Resources.Load. The string that gets built stays exactly the same, and the comment's example path of "rj/L2_lianaiglzhi_r" still holds. The variable is local to this method, so nothing else needs to change. A test, or just a check, should confirm that each language still resolves to the same resource path and that a missing sprite still keeps the old image.